When a link or notification targets the answer analysis page, the navigation handler ignores it and the student ends up nowhere. Such links should open the analysis for the given answer sheet, starting at the question named in the link.

The navigation handler switches on pageType and builds the matching page for each known type. AnswerAnalysisPage has no branch, so a request for it falls through and nothing opens. I'll add a branch for it. It reads the analysisUrl query parameter from the content string, which is treated as a URI. It then takes the "start" parameter from that analysisUrl as the question index. After that it navigates on the UI thread, the same way the neighbouring branches do, through UIHelper.RunInUIThread and NavigationService.

Edge cases: content may be null or not a string. I fall back to an empty string, but new Uri on an empty string probably throws, so that needs a look. A missing analysisUrl means no navigation. A missing or non-numeric start leaves int.TryParse's out value at 0, so the page opens at the first question. Tests should pin down the parsed URL and index, and that nothing happens without analysisUrl.